Clicking either of the two known policy links in the document viewer should open only the local copy under Resources\Documents. Today the original web request may still go ahead alongside the redirect, so the viewer may contact the remote site or end up on the wrong page.

In dfWebViewer_Navigating, when geturl matches one of the two policy addresses, I build a path under dir + "\Resources\Documents" and call dfWebViewer.Navigate with a file URL. I never set e.Cancel, though, so the navigation already under way is not stopped. It probably keeps running against the web address and may race with the local Navigate, so what the user ends up seeing is uncertain. The fix is to set e.Cancel = true in each matching branch before calling Navigate. I am not rewriting e.Uri or putting the redirect somewhere else, because the handler's job is already "intercept and redirect", and cancelling is the missing half of that.

The nested Navigate fires Navigating again with a file URL. That URL matches neither string, so it loads normally and cannot loop. Any other address must still not be cancelled. A test should check three things: each policy link ends on its local PDF, no remote load happens, and other addresses load unchanged.